The list of "finished" smart-check states (Unkown, Checked, Solved, Error) is spelled out twice. It appears once in the check-all loop that restarts idle checks and once, in negated form, in the code that disables BtnCheckAll while a check is running. The two copies can drift apart. The rule should live in one place so both behaviours stay consistent.

The check-all loop restarts a smart check through StartAction only when its State is Unkown, Checked, Solved or Error. The comment there says checks in any other state are still busy. The button-enabling method walks SmartChecks and disables BtnCheckAll as soon as one check is not in any of those four states. It writes this as four chained != comparisons. Both places express the same idea, that a check is settled and not busy, but each does it by hand. If a new state is added to eSmartCheckState, or one is misclassified, someone must remember to update both places. The negated form makes a mismatch easy to miss.

I'll pull the positive condition into a private static helper that takes an ISmartCheck and returns whether it is in one of the four settled states. The loop calls it directly and the button logic negates it. By De Morgan the negated helper equals the old chain of !=, so behaviour should not change. A static helper fits because it only reads the check's State. I'd rather not build a set of states, since four comparisons are clear enough. A test should pin down two things. Each of the four states lets a check restart and keeps the button enabled. Any other state blocks restart and disables BtnCheckAll.